When the work-days field is outside 1 to 400, the configuration command sends 400 days (0190), but its checksum is still computed from the number typed in. The checksum then disagrees with the bytes actually sent, so the logger probably rejects the configuration. The checksum must always match what is transmitted.

Today the work-days value goes two ways. workDaysHex is clamped: anything outside 1 to 400 becomes "0190". But workDaysBytes comes from BitConverter.GetBytes(workDays) on the raw parsed number, and those bytes probably feed the checksum. For in-range input the two agree. For 0, 500 or a negative number the bytes describe a value that is never sent, so the checksum is wrong. A negative value even contributes 0xFF bytes. I will build workDaysBytes by parsing workDaysHex back as hex, so the string that is sent is the only source. I am not overwriting workDays with a clamped value, because that would keep the clamp and the checksum input as two separate rules that could drift apart again.

The alarm comment nearby is also wrong. GetCurrWarningSet numbers its rows 1 to 6, with 1–3 upper and 4–6 lower, not slots 0–5, so I am correcting that comment too. A test should build the command with work days of 0, 401 and a normal value such as 30. For the out-of-range cases it should check that the checksum matches the bytes of 400. For the in-range case it should check that the result is the same as before.